When a scene node's parent is rotated or scaled, the node's world transform comes out wrong. The node's local offset is not turned by the parent's rotation; the parent's transform is applied in the wrong order. Children of rotated nodes must land where the parent's rotation and position put them, and both ways of computing the world matrix must agree.

Today ComputeMatrixWorld builds the world matrix as parent times local, both for a top-level node under the CSceneTree and for a nested node. UpdateMatrixWorld does the same with the matrix it is passed, and its comment claims that order matches XNA's row-vector convention. That claim is backwards. With row vectors, a point is multiplied on the right by the local matrix first and then by the parent's. So the world matrix has to be local times parent. With pure translations the two orders agree, which is probably why the mistake went unnoticed. Once the parent rotates, the child's offset is applied in the wrong frame.

I am swapping the order in all three places and correcting the comment, so the recursive compute and the push-down update stay consistent. The test should give the parent a 90° Z rotation followed by a translation of (1,2,0), and give the child a local offset of (1,0,0). It should then check that both GetPositionWorld and ComputeMatrixWorld's translation land at (1,3,0), within float tolerance.